Several identifiers in the questionnaire code are misspelled or meaningless. The template method that returns a sub-title's answer options is spelled `GetAswerModel`. The question control exposes a `Requried` property. The data dictionary builder is spelled `DataDictoinaryBuilder`. Local variables are called `foo`, `foo1` and `columnTotal1`. These names are hard to search for, and they confuse anyone reading or calling the code. They should be corrected to their proper spellings and given descriptive names. Behaviour must stay exactly the same, and the test suite should keep compiling and passing against the corrected names.

Right now `Template` exposes `GetAswerModel(titleNo, subTitleNo)`, which returns the answer rows for a sub-title. The question control calls it when it builds and refreshes its options and when it computes the next `answer_no`. The tests call it in several places: in `FirstOptionScore`, in the assertion on the saved template's single answer, and in the statistics check that feeds `answer_no` values into `query.GetCount`. The control also has a public `Requried` property backed by a `requried` field, and that property sets the title label with a trailing " *" when the value is true. Inside `Template`, the methods that look up version, title and sub-title rows keep the results in `foo` and `foo1`. The risk form's share row is held in `columnTotal1`, even though it holds SUM(col)/SUM(cn) ratios and not totals.

I'm going with a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would keep the typos alive and leave two ways to reach the same thing. Because every caller is inside the project, renaming each call site is straightforward. The local renames only touch scope-limited variables, so they cannot affect callers. I'll give `rows`, `subTitles` and `columnShare` names that say what each one holds, and leave each method's logic alone: the same `Select` filters, the same delete-then-`AcceptChanges` loop, the same `firstPos` indexing. That indexing still writes the label at `firstPos` even when it is -1. I'm not touching that here. The dictionary builder class rename also means every other reference to `DataDictoinaryBuilder` has to change, and I still need to search for those across the project.

For the tests, the three `GetAswerModel` uses become `GetAnswerModel`. The existing assertions already pin the behaviour: the saved answer tuple ("2", "50%以上", 8), the summed first-option scores, and the percentage computed from `GetCount`. If those compile and pass unchanged, the rename is behaviour-neutral. I should also search the designer and form code for any `Requried` bindings.